ForceField, along with several other gameplay scripts, checks for the player by comparing collider layers against the raw number 9. Other layers are hard-coded the same way. These magic numbers say nothing about which layer is meant, and they are easy to get wrong. They would also silently break if the project's layer setup changes. The player-layer checks should be readable and should have a single source of truth.

Right now ForceField fires its logic when the entering collider is on layer 9 and is not a trigger. OnTriggerEnter2D applies Player.Get().AddForce only when Continuous is false. It spawns the optional ImpactObject on every such entry, in either mode. OnTriggerStay2D applies the force every frame when Continuous is true. The 9 means "the player", but nothing in the code says so. The same literal is repeated in StorageRobot, CollectibleScrew, KillingParticle, Projectile, Player, PlayerStates and EnergyTriggerEnter. I want a named enum, PhysicsLayer, with values such as PLAYER, cast to int at each comparison. A string lookup through LayerMask.NameToLayer would cost a call per trigger callback and still rely on spelling.

The conditions must stay exactly as they are. Only the literal changes. Continuous gating, the isTrigger exclusion and ImpactObject spawning behave as before. The enum values have to match the project's layer settings: PLAYER must be 9. The other values I'm using must match their old literals too: PLAYERDEBRIS for 13, MOVINGGROUND for 23, DESTRUCTIBLES for 27. Layers 25, 28 and 29 stay numeric for now. A test should confirm that a player collider entering a non-continuous field still calls AddForce once, and that a trigger collider is still ignored.